The new history window, part-list editor and article details dialog all work against Form1's shared state. Several of the settings they need, such as the print columns, history type, quantity format, encoding, last-booking options and barcode template names, are private. The log's cell-click handler is private too, so these forms cannot reach them.

Form1 also has problems of its own. Closing the program throws when the main grid has no sorted column. The print setup done at the start of printing does not appear to run. The logo path is built by joining strings by hand.

Form1 keeps its runtime configuration in a set of shared fields with an underscore prefix: `_PrintingColumns`, `_PrintingHistoryColumns`, `_HistoryType`, `_Decimal_Qty`, `_EncodingValue`, the three `_LastBooking_*` values and `_PreferdItemAcessIndex`. These are private. The two barcode template names are private instance fields. The new dialogs go straight to Form1 for their data. The history window binds `Form1.BindingSourceLog`, copies header texts from `Form1.DataGridViewX1`, and prints through Form1's `PrintDocument1`. Its print-columns settings dialog probably has to read and write `_PrintingHistoryColumns`. The part-list and details dialogs probably need the quantity format and similar values. While these fields are private, the code that reads or writes them does not compile.

I could wrap each field in a shared property. But the rest of Form1 already exposes its configuration as public shared fields, like `gbLockFileOwner` and `OpenModeXmlFile`. Making these fields public keeps one style and means no call site inside Form1 has to change. `_AESPassword` gets the same treatment as the other settings fields for the same reason. I make no other change to it.

The history window needs the behaviour of `DataGridViewLog_CellContentClick`. That handler takes the text after the first '#' of the log's Artikel value, or the whole text when there is no '#'. The window probably reuses it instead of copying the parsing. So the handler becomes public. It has no `Handles` clause, so the change in visibility alone triggers nothing new in Form1.

`PrintDocument1_BeginPrint` builds `oStringFormat` with near alignment and centred line alignment. It has no `Handles` clause. Unless an `AddHandler` is attached somewhere, it never runs, and the page printing would then use a stale or missing format. I add `Handles PrintDocument1.BeginPrint`. I still need to search the project for an existing `AddHandler` on that event. If one exists, the handler would run twice. That is harmless here because it only rebuilds the format, but the extra registration should go.

On closing, `My.Settings.SortCol` is set from `DataGridViewX1.SortedColumn.Name`. When the user never sorted, `SortedColumn` is Nothing and this throws, which can also stop the following `My.Settings.Save()`. I guard the assignment so the previous `SortCol` stays when no column is sorted. The startup code that reads `SortCol` back into `BindingSource1.Sort` then sees the last valid name rather than an empty one. I should confirm that this startup code copes with an empty value on first run as well. In `Form1_Shown` the logo path is built by appending "\logo1.jpg" to `Application.StartupPath()`. `IO.Path.Combine` does the same job without relying on a hand-written separator. A missing logo is already handled by the surrounding Try.

Tests should check these points:
- closing the form with an unsorted grid does not throw, and the settings are still saved;
- closing with a sorted grid stores that column's name;
- printing the main list and the history actually gets the string format from BeginPrint;
- the history window's click on a log row selects the right article for values with and without '#';
- the print-column settings written by the new dialog are the ones the printing code reads afterwards.